The heat map settings serializer casts elements to HeatMapElement before it reads or writes SetupStage, in both the parser and the string builder. These casts appear to be redundant noise. I want them gone so the code is easier to read, with the saved settings format and the values read back left exactly as they are.

When the parser sees a "SetupStage~" entry, it casts heatMapTestElement to HeatMapElement before assigning the parsed int, which it converts to double. The serializer does the same cast on item before it appends SetupStage. The cast only makes sense if the declared type lacks SetupStage or hides it with a different member. My reading is that both variables are probably already typed so that SetupStage is reachable directly, which would make the casts dead weight. This matches the other cleanups going in alongside it: redundant object casts in a Trace call, a string cast on ConvertToString, and throwaway locals.

Before I drop the casts I still need to confirm two things. The first is the declared types of heatMapTestElement and item. The second is that no class in the hierarchy redeclares SetupStage with new, because then the cast would choose a different member. The parsing stays as it is, using int.Parse with the invariant culture, and StringBuilder.Append still gets a double. A round-trip test should check that a known SetupStage value serializes to the same string and parses back to the same value.